Saving a GPS download as a GPX file puts each waypoint's raw Timestamp integer in a time element. A GPX time must be a date-time, so the file is not valid GPX. The map popups that show the waypoint timestamp also lose their value. The saved file should be valid GPX, and the popups should still show the raw timestamp.

Right now BuildGPXFile writes every wpt as ele, then time holding wpt.Timestamp.ToString(), then name. Track points go through ConvertGarminTime, but waypoints don't, so the waypoint time is a bare integer. A strict GPX 1.1 reader rejects that, or at least misreads it. On the map side, DownloadGPXWaypoints takes the popup text from cmt, so a waypoint saved this way gets an empty popup. I could convert the waypoint time with ConvertGarminTime as well. But the popups are meant to show the raw integer, and I'm not sure waypoint timestamps share the track time base. So I'll keep the value unchanged and move it into cmt, which is free text.

The schema fixes the child order in wpt, with name before cmt, so cmt has to come right after name. The waypoint then no longer carries a time element at all. I'll update the doc comment to say this. A test should save a file and check the wpt names in order. It should also check that each waypoint popup on the map shows the raw integer string from cmt.